The slide-in pane's minimum size of 10 is written as a bare literal in several places: the default width and height chosen when a pane is created, and the lower-bound checks in the Width and Height setters. The layout already has its own minimum dimension, which the resize code uses, so the two can drift apart unnoticed. The pane should take its floor from that single layout-wide value. Behaviour must not change: same defaults, same accepted range, same exceptions.

Today the constructor sets Width or Height to a quarter of the layout's size, rounded up, and never less than a literal 10. The Width and Height setters reject a value when value / SizeScaling is below 10.0. The layout's resize logic already floors slide-in widths and heights at Layout.MinDimension, and its comment describes that floor as 10. So the rule is written twice, and changing one copy would leave the pane's own checks out of step with how resizing clamps it.

I'll use Model.Layout.MinDimension in all four spots: both constructor branches and both setter checks. It already exists and is already used for this purpose, so defining a separate pane-level constant would just give the rule a third home. The resize code passes it to Math.Max together with ints, so it is an integer. In the setters, value / SizeScaling is evaluated before the comparison, so comparing it against an integer 10 rather than 10.0 gives the same result. This is a no-op only if MinDimension really is 10, and I should confirm that before relying on it. The neighbouring files are getting the same cleanup: the pane-count limit, the margin of 16, the default minimum pane size of 2, the divider thickness, and the serialization version.

The MaxSizeMargin upper bound stays as it is. Tests should fix the current behaviour. A layout width of 1000 gives 250, a width of 30 gives 10, and a height of 1002 gives 251. With a scaling of 2, a width of 19 throws and 20 is accepted. With a layout width of 800 and scaling 1, the upper limit is 784.